Under Mono, a grid bound to a list that mixes ME and CE message objects takes its columns from whichever subclass happens to be first in the list, so the other kind's rows show wrong or missing columns. The columns should come from the list's declared item type, so every row shares one consistent set of columns.

This class derives from a binding source, judging by its override of OnListChanged, and it does not supply item properties itself yet, so binding falls back to the base GetItemProperties. On Mono that appears to inspect the first row's runtime type, so a list of base-type messages with ME and CE subclasses gets columns from one subclass only. I want the columns to follow the list's declared element type instead. I can find it by scanning List's interfaces for a generic IList<T> and taking T. That is better than looking at rows, which is exactly what goes wrong.

When List is null, or it implements no generic IList, I keep the base behaviour. I do the same when listAccessors is non-empty, because that is a request for a child list's properties. A test should bind a mixed list whose first item is each subclass in turn and check that the column set is identical both times and matches the declared type.